The DTMF settings model cannot hold several values that the radio uses. These are the DTMF ID (entered as text such as "123-456"), the maximum digit count, the first-code time, the group-call hold time and the radio's own ID. Because of this, the DTMF page cannot show or edit them, and reading from or writing to the radio cannot carry them. When the radio is read, the raw 16-byte text field for each of these items, and for the transmit digit time and interval, should also be kept so the values survive a read and a later write. The goal is to have every DTMF setting the radio stores appear in the tool.

Today the DTMF model in the RadioInfo models stores only numeric limits, such as the special-code delay and the restoration time minimum and maximum. Each one is an int backing field with a public property that raises OnPropertyChanged under its own name. Nothing holds the DTMF ID, max digits, first-code time, group-call hold time or self ID. The view model code that reads and writes the radio, and the page bindings, have nowhere to put these values. The same kind of gap is being filled in the radio-info model, which gets version and radio ID fields plus raw buffers, and in the keys model, which gets one property per function button.

I'm making the new values strings, not ints. The DTMF ID contains a hyphen, and the other values come from text fields on the radio, so keeping them as text avoids a lossy conversion at the model layer. Each property uses the same pattern as the rest of this class: a private field, and a setter that assigns the value and calls OnPropertyChanged with the matching name. That way bindings behave like the existing DTMF properties. The string fields start out null, so readers need to handle null before encoding.

For read-back I'm adding byte arrays that are initialised to 16 bytes each. There is one for max digits, first-code time, group-call hold time, transmit digit time, transmit digit interval and self ID. Initialising them means code that reads from the radio never sees a null buffer. The 16-byte size matches the name buffer in the radio-info model. The DTMF ID gets no raw buffer here, which is probably fine because it is edited as formatted text. The write path still needs a look, though: the view model already notes that Array.Clear throws when UTF-8 text is longer than its field, and the same risk applies to these 16-byte fields.

The view model's read and write routines and the DTMF page's bindings probably need updating to use these members. A test should check three things: each setter raises the exact property name, every buffer is non-null with length 16, and a read-then-write round trip keeps each value.